The map page's code-behind makes the compiler warn about unused variables. Several catch blocks name an exception (E or e) and never use it. A few statements end in a stray double semicolon. Some values go through throwaway locals for no reason, such as the phone-number cleanup and the banner image path read. The noise hides real warnings and makes the page harder to read. I want this file, and the sibling views and view model with the same habits, tidied so they build without these warnings. Behaviour must not change: same alerts, same return codes, same pin data.

The page wires tap gesture recognizers for the help, safe and other buttons in two places. In both, the TapImagesafe_Tapped subscription ends in an extra semicolon; one copy even has a space before it. That is an empty statement, which is harmless but sloppy. The page also loads relief centers into MyMap in two places. Each loop copies center.phn.Replace("Null", "") into a local named a and then writes it back to center.phn. The banner loader reads the response body into a task held in ms and then awaits ms on the next line. Finally, many methods use catch (Exception E) or catch (Exception e) and never touch the variable. The compiler flags each of those as declared but never used.

None of this is a bug. It is noise that buries warnings that matter and makes the intent harder to follow. The cleanup is mechanical. I drop the exception identifier and keep the type, so the catch still handles every Exception. I assign the Replace result straight to center.phn. I await content.ReadAsStringAsync() directly into imgpath. I delete the duplicate semicolons. I do not narrow any catch to a more specific exception type, and I do not start logging the exception. Both would change behaviour: which failures reach the "This action could not be performed now.Please try again." alert, or the "Check Location Service is on." alert. That is a separate decision, not part of a warning cleanup.

I need to keep behaviour identical. The catch bodies stay as they are: the currentLat != "Null" fallback, the return 3 paths, the i = 0 resets and the GetLocation retry while tries < 3. Folding the Replace into one assignment does the same work, including for phone numbers that contain "Null" several times or not at all. A null phn would fail the same way before and after, since the method call is unchanged. Awaiting the read directly gives the same string and the same exception behaviour as holding the task first.

The same habits appear in sibling files, so I clean them in the same pass. The picker handlers declare selectedIndex and selectedName with dummy initial values and then overwrite them. Several places call file.Path.ToString() on something that is probably already a string. Some catch blocks copy ex.Message into a local that nothing reads. The connectivity checks run Int32.Parse("80"), turn the boolean into "Connected" or "No Connection", and then compare strings; testing the awaited IsRemoteReachable result directly says the same thing. Two Isclicked updates compute Isclicked + Isclicked + 1 inside an Isclicked == 0 guard, so they always yield 1; Isclicked + 1 is equivalent there. A stray using System.Reflection.Emit and a fully qualified Model.Update can probably go too. Before I drop that qualification, I still need to check that nothing else called Update is in scope.

There is little to unit test in page code-behind. What I want pinned down is that the build no longer warns about unused locals in these files. Beyond that, the map still shows pins with "Null" stripped from phone numbers. The banner still loads its image path. A failed request still shows the same alert and returns the same code.